When a system setting is changed, the operation log's "before" data often shows the new value instead of the value that was stored before. This happens for most settings: table column names, print, copy and scan permissions, auth method, timeouts, password complexity, and others. Only the system colour permission setting logs its old value correctly. Administrators rely on this log to see what a setting was before someone changed it, so the old data has to reflect what was stored at read time. Every one of these save operations should record the real previous values.

Each of these save methods reads the stored rows for one config type with SysConfigDal.Instance.GetList and keeps the result in info. It then assigns originModel = info, creates a row if none exists, and writes the new value onto the first row. The name originModel and the surrounding comments suggest it is passed on as the old data when the change is logged. Because it is only a second reference to the same list, any change made to info's rows also shows up in originModel. By the time the log is written, the "old" data probably already holds the new value.

The SystemColorAuth method avoids this. It builds originModel with a Select that creates new SysConfigDalModel instances, copying Id, SysConfigType, Key and Value. So the correct fix already exists in the class, but only in that one method. Every other method still shares the reference: TableColumnName, PrintAuth, AccountApprove, AuthMethod, PrintOutputType, AutoAddUser, WebPrintSize, BlackPrinterPintColor, PrintRawBrandRoaming, FileBackEncrypt, AuthorizedTimeout, PrinterLockTimeout, OutputjobTimeout, DriveServeAdress, LicenseError, PwdComplex, CCopyAuth, CopyAuth and ScanAuth.

I could paste that Select block into each of those methods, but that means about twenty copies of the same four-property initializer, and any future change to the copy would have to be made everywhere. Instead I'll add a private static helper, CopyRows, to this class. It takes the list and returns new instances with the same four properties. I'll replace the inline copy in the SystemColorAuth method with it too, so all methods share one path. Putting a clone method on SysConfigDalModel itself is another option, but the model belongs to the data layer and I only want to touch this class. A private helper keeps the change local. The class already uses Select and ToList, so no new using directive should be needed.

On edge cases: when GetList returns an empty list, the copy is empty. The row created in the Count == 0 branch is built after the copy is taken, so it will not appear in the old data, which is correct because nothing existed before. The code already reads info.Count, so it assumes GetList never returns null, and the helper can assume the same. The copy is shallow over four properties. If SysConfigDalModel has other fields the log relies on, they would be dropped, so I should check the model definition. The existing SystemColorAuth copy uses the same four properties, which suggests they are enough.

Apart from this file, nothing should need to change. Callers see the same method signatures and return values, and the new rows are written exactly as before. Only the object handed over as old data changes. I should still check how originModel is consumed further down each method to confirm it is only read for logging and never saved, since a copy that gets written back would behave differently from the shared list.

A test should seed a config row with a known value, call one of the affected save methods with a different value, and check that the log's old data holds the original value while the new data holds the new one. A second case should start with no row and check that the old data is empty. Running the same check on SystemColorAuth confirms the helper kept its earlier, correct behaviour.